The Cash Cove (game 18) message packet class has an unclear two-letter name, `fl`. Readers of the slot message dispatch, the Game18 UI and the tests cannot tell what it holds. It should get a descriptive name so that every place using it reads plainly.

Right now SlotGameMessage.MakeCashCove builds an `fl`. It sets `nc` from the sub command and then fills one of its proto fields, such as `nv` for the game start or `pc` for the small game start. The header comment lists `fl` next to SuperDragonMessage, DataPackOneNtf and GameProto, so it stands out as the only one with no meaning. I will rename the class to CashCoveMessage. That matches the CashCoveProto fields it wraps and the SuperDragonMessage naming beside it. I am renaming the class and keeping its fields. A wrapper or alias would keep the cryptic name alive.

I will keep the fields `nc`, `nv` and `pc` as they are, because other code reads them. The rename also has to reach Game18's root: the lastGMsg replay, the type check and cast in OnSubGameMessage, and NeedRevertGame and DispatchSubMessage. It has to reach Game18Tests' SlotTest<T> too. The type test in OnSubGameMessage must be renamed too, because a missed `typeof(fl)` there would no longer compile. The existing Game18 spin and free-game tests should still pass unchanged. I am also renaming the Super Dragon room-list wrapper `gc` to SuperDragonRoomListMessage in the same way.